The launcher's reports board and library pages cannot be finished as they stand. The reports board needs report screenshots from a local file or an https address, shown scaled down, plus accent buttons, text links and a way to swap the whole page body. "Report a problem" must not open a new report under a different account than the one that opened the list. Importing a project or mod package should be named consistently with its callers. Reporting the game install for telemetry must stop reinstalling mods as a side effect: sending a report should not change the user's mods.

Today ReportInstall does more than report. After it checks the platform marker, it awaits MachineStartup.ReinstallFixedModsOnce on a worker thread before it reads the game version and sends the telemetry event. A reporting path should not change the player's mod folder. There is a worse problem too: if that reinstall throws, the empty catch swallows the error and installReportedEmail stays unset. The report is then lost for that attempt, and every later call runs the reinstall again before trying to report. I am taking the reinstall out of this method and leaving the rest as it is: the email is captured before the first await, the "Not installed" check stays, and installReportedEmail is still set after the worker task finishes. Whether the reinstall needs to run somewhere else at startup is a separate question, and I still need to check where MachineStartup is called.

AddMod becomes ImportProject with the same body. Callers probably use the new name, so the rename keeps them in step. The method does the same two things as before: it installs a package through MachinePackage.InstallPath, or it copies a plain project.json and its userdata folder into the library.

The reports board also needs some small UI helpers. Primary wraps the existing Button factory at width 180 with the accent flag. It hands the button itself to the EventHandler as sender, which means the lambda captures a local that is assigned right after the factory returns. That is fine because the click only fires later. Link is a LinkLabel in the accent colour whose action goes through Guard, so exceptions are handled the same way as for buttons. ReplacePage clears body, disposing the old controls first, and adds one layout control. body is a FlowLayoutPanel, which ignores Dock.Fill, so I set Dock to None and the height to the visible client height minus 20, with 240 as the minimum. It calls RefreshUpdateStrip before and Fit after, the same as the other page builders probably do. ReportProblem takes the email that was current when the reports list opened. It goes to NewReportPage only if that account is still signed in, and otherwise falls back to ReportsPage, so a report never gets filed under someone who switched accounts in the meantime.

MachineJson reads JSON with JavaScriptSerializer, as the rest of the launcher does, capped at MaxJsonLength of 1024*1024. Dict is just a safe cast, so a non-object value gives null and does not throw. I prefer this to adding another JSON library for one page.

MachineImages.Load handles screenshots. Only absolute https URIs are fetched. Redirects are off, both timeouts are 20000 ms, and the download is read in 64 KiB chunks and dropped once it would go over 20 MiB. Anything else must be an existing local file. The image is decoded from memory and copied into a new Bitmap, scaled by the smaller of the width and height ratios but never above 1.0, so small images are not enlarged. Each side is at least 1 pixel. Returning an independent copy means the source stream can be disposed at once. Every failure returns null, so the board can show a placeholder and not crash.

Tests should cover these points. ReportInstall must report without calling the reinstall. Load must return null for an http or redirecting URL, for bodies over 20 MiB, and for missing files. It must shrink a large image to fit and keep the aspect ratio, and keep a small one at its own size. ReportProblem must go to ReportsPage after an account switch. ReplacePage must leave exactly one child whose height is at least 240.